Two spots in the dashboard view model carry redundant temporary locals. One copies a NavigationParameters object into a second variable before navigating to "LastMinutesPage". The other copies App.Customer_ID into an int before fetching the user profile. Remove this clutter so the code reads directly, with no change in behaviour.

Where the dashboard navigates to "LastMinutesPage", it builds a NavigationParameters named param and adds "companyId". It then assigns param to navigationParams and passes that to _navigation.NavigateAsync. Since NavigationParameters is a reference type, the second variable is only an alias to the same object, so I can pass param directly. In the profile-loading method, App.Customer_ID is read into a local int id that is used once, in _user.GetUserProfile. Passing App.Customer_ID inline is equivalent because the property is still read once, at the same point, before the await.

I'm keeping both edits purely mechanical. The surrounding try blocks, the null check on user, and the Details formatting all stay as they are. No callers or other files are affected. No new test is needed, but existing checks should still see "companyId" arrive at LastMinutesPage and the profile requested with the current customer ID.